The output-folder setting is read and written under a key spelled out as a literal in more than one place: the UI gateway that saves and reads the folder, and the XML writer that uses it. A typo in either would quietly split the setting, and the screen would show one folder while files land in another. I want one shared definition of that key, and of similar magic strings elsewhere (error codes, state names, options section, the update public key). The wanted outcome is tidier, consistent code with exactly the same behaviour and stored values.

Today `UiGateway` keeps a private constant `ChavePastaSaida` set to "XmlOutputDirectory". It uses it in `DefinirPastaSaidaAsync`, after the write probe passes, and in `ObterPastaSaidaAsync`, which falls back to `_paths.XmlOutputDirectory` when the value is blank. `GravadorXmlSaida` reads the same setting with its own inline "XmlOutputDirectory". Nothing ties the two together. They agree today only because someone typed the same string twice. That is the real problem I am fixing. The rest is cleanup in the same spirit.

I'm moving the key into a shared `ChavesConfiguracao.PastaSaida` that both classes reference, and dropping the private constant from the gateway. I could make the gateway's constant public and have the writer point at it, but that couples the XML writer to a UI class just for a string. A neutral holder of configuration keys is the better home. If it doesn't exist yet I'll add it where both projects can see it. The value must stay exactly "XmlOutputDirectory". Otherwise every installation loses its saved folder and silently falls back to the default. That edge case matters most here.

The same reasoning applies elsewhere. `HttpCatalogoSyncClient` compares against the literal "NAO_ENCONTRADO". It should use a `CodigoErroServidor.NaoEncontrado` constant with that same text. `SqliteClienteRepository` writes "Drenando" for new clients' state in two places, and `nameof(EstadoColeta.Drenando)` produces the identical string while following renames of the enum. The DI extension binds `configuration.GetSection("Coletor")`. `ColetorOptions.SectionName` needs to hold "Coletor" so appsettings still binds. The manifest verifier gets its first public key as a long inline PEM literal. I'll move that into `ChavePublicaDeAtualizacao.Pem` next to the existing `PemSucessora`, copied character for character. In the comment I'll call it the current key, not the inline one.

Inside the gateway I'm also doing small readability fixes that don't change behaviour. I'm adding `using System.IO.Compression` so the export can say `ZipFile.Open(destino, ZipArchiveMode.Create)` and call `zip.CreateEntryFromFile(...)` as the extension it is. It keeps `Path.GetFileName` as the entry name and `CompressionLevel.Optimal`. `Certificados.IcpBrasil.NomeDoTitular` shortens to `IcpBrasil.NomeDoTitular`, since `ColetorNFSe.Core.Certificados` is already imported. I still need to check that no other `IcpBrasil` in scope makes that ambiguous. In the PFX import path, `snapshotValidacao` becomes `validacao`, because it is a validation result carrying `Recusa` and `ServidorId`, not a snapshot. The comment before `ReagendarAsync` in the immediate-probe command mentions hasMore. The call shown only passes `estado`, `estado.Estado`, the clock time and the token, so I'll make the comment speak only of the cursor. Since it is a comment, that changes nothing at runtime.

Create mode still has to throw on an existing destination, and a vanished file still has to be caught through the `FileNotFoundException`/`DirectoryNotFoundException` filter. The shorter call spelling must not disturb either. The `Create` mode and the catch filter stay as they are.

For tests, the most valuable one round-trips the folder: save it through `DefinirPastaSaidaAsync`, read it back with `ObterPastaSaidaAsync`, and confirm `GravadorXmlSaida` resolves the same path. A pinned assertion that the key equals "XmlOutputDirectory" guards existing data. I'd also assert that `nameof(EstadoColeta.Drenando)` is "Drenando", that the options section name is "Coletor", and that the not-found code still matches what the server sends, so a remote removal that already happened is still treated as success.